The environment settings form is not wired up. The tab manager is never created, and the three tabs (business info, maintenance, about) are not tied to the pages they should show. The first tab is not selected on load. Clicking a tab header does nothing, and Ctrl+Tab and Ctrl+Shift+Tab do not move between tabs. The save check also loses data: the office number and corporate number it compares come from whichever page is enumerated last, so a page that carries neither number blanks them out. The form should open with working tabs, and the save check should use the numbers that are actually entered.

Several members of this form assume setup that never happens. `m_TabManager` is declared `WithEvents` but never assigned, so `UserForm_Load` and `tab_MouseDown` would dereference Nothing if they ran. They do not run, because neither has a `Handles` clause. The `ContentType` of `tabJgyo`, `tabMtn` and `tabAbout` is never set, and the `ITabSelector_SelectNextTab`/`SelectPrevTab` methods are never bound to keys. The result is a form that shows but does not behave as a tabbed settings dialog.

I'll add an explicit constructor. It calls `InitializeComponent` first, so the designer controls exist. It then builds `TabPanelManager` over `tlpTabs` and maps each tab to its page type: `JgyoInfoPage`, `EnvironmentSettingsForm2` and `AboutForm`. It calls `InitializeTabs` after that mapping, because the manager probably needs the content types before it initialises. Last, it registers Ctrl+Tab and Ctrl+Shift+Tab in `ShortcutKeys`, using the form's existing shortcut mechanism rather than overriding key processing. I'll attach `UserForm_Load` to `Me.Load` and `tab_MouseDown` to the three tabs' `MouseDown` with `Handles` clauses. The alternative is `AddHandler` in the constructor, but `Handles` matches the `WithEvents` style the class already uses and keeps the wiring next to each handler.

The save validation is a separate bug. The loop over `IChildPage` controls in `pnlClient` assigns `jgyo_no` and `houjin_no` unconditionally on every pass. The existing comment even admits that the last page wins. Pages such as the about page probably return an empty string, so depending on enumeration order the numbers end up empty and the later comparison goes wrong. I'll assign only when the page returns a non-empty value, and drop the misleading comment. In VB, `Nothing <> ""` is False, so a page returning Nothing is also skipped. If two pages ever returned different non-empty numbers, the last one would still win. That is acceptable while only the business info page provides them. The getter is called twice per page, which is fine if it is a plain read, but that is worth a quick check.

Separately, the business info page's "copy the same information" path should probably fill the decision-mailing name from the business name field instead of the person-name field, and I'll correct that there too. For testing, I want to pin down the following. Opening the form selects the first tab. Clicking each tab activates it. Ctrl+Tab and Ctrl+Shift+Tab cycle through the tabs. Saving with every page loaded still yields the entered office and corporate numbers, whatever the page order.